The helper that converts a DataManageType into the GAShowDataType used for analytics reporting has an unclear name, ThereMap, and its backing dictionary is _Theremap. Callers in the recover-from-device and recover-from-iCloud view models read awkwardly, and locals named bingQuStatShowDataType don't say what they hold. Please give the mapping method, its dictionary, and the locals that hold its result names that say what they produce. Nothing reported to analytics may change: same labels, same fallbacks, same special cases. Anyone reading the reporting code should be able to tell at a glance what the conversion does.

Today ICR_DataTypeMapHelper has a static dictionary _Theremap from DataManageType to GAShowDataType, and an extension method ThereMap. The method looks up the type and returns GAShowDataType.None when there is no entry. Callers in several view models call it and then either special-case a type or fall back to the raw SwitchType name when the result is None. In the scan-click reporting loop, Calculator is forced to GAShowDataType.Calculator. AppPhotos among the third-party items becomes OthersApps. One Info_ClickScan event goes out per selected item, with Label1 set to the mapped name or the switch type name. The behaviour is fine. The problem is that the name says nothing about what the method returns, and the local bingQuStatShowDataType has an unclear name too.

I'll rename the method to ToGAShowDataType, which follows the usual To-conversion style for an extension method. I'll rename the dictionary to _gaShowDataTypes. In the scan loops I'll call the local showDataType. A rename leaves the None fallback, the special cases and the GA payloads exactly as they are. The dictionary is public static readonly, so anything outside these call sites that touches it by name also breaks. The compiler will catch that, but I still want a project-wide search to be sure. I could rename only the method and leave the field, but an inconsistent pair would defeat the point.

Every call site has to move together. That includes the two loops here, the iCloud data-type loop, the Info_ClickRecover reporting in the device view models, and the extension-style call item.SwitchType.ToGAShowDataType() in the label resolver. The comments that mention ThereMap need updating as well. No behaviour changes, so existing tests only need the new name. A test worth having would check that a mapped type such as PhotoVideo returns Videos and that an unmapped type returns None rather than throwing.